Two problems in the core `Module` class need fixing.

First, calling `RecreateOutputs` on a module that has no container throws an exception instead of rebuilding its outputs. A loose module, such as a `Scaler` with `Container` set to null, should get the requested number of output pins like any other module.

Second, `Module.Import` will build whatever object types a file names. Import should only accept the kinds of objects a saved module graph actually holds. A file containing anything else, such as a serialized `Uri`, should be rejected with a `SerializationException`. Existing saved graphs must still load and run as before.

The output rebuild first records the existing wires. It then walks `Container.Modules` and unwires every input that points back at this module, and only after that replaces `Output` with fresh `Pin`s. When `Container` is null, that walk dereferences null and throws before the new outputs exist. If there is no container, no other module can be wired to this one, so the fix is to skip the unwiring loop when `Container` is null. The output rebuild then runs unchanged. The earlier wire-recording part may touch the container too, and I still need to check that it copes with null. The test should create a `Scaler` with a null container, call `RecreateOutputs(2)`, and assert that `Output.Length` is 2.

For `Import`, the `BinaryFormatter` resolves every type name in the stream. I want it to resolve only the types a graph is made of. I'll give the formatter a private `SerializationBinder` that resolves the name with `Type.GetType` on the type name plus the assembly name. If the type is unresolved or not allowed, it throws a `SerializationException` that names the type.

I chose an allow list rather than listing unwanted types, because it matches the narrow set a graph contains: classes from assemblies whose names start with "BELVOVEX." or are "SolbeLix", plus enums, primitives, `String`, `Object`, `Complex`, and `List<>`. Arrays are checked through their element type. Any other generic type is allowed only if all of its type arguments pass. Framework generics other than `List<>`, such as dictionaries, fall through and are refused.

The risk is that some module serializes a field of a type outside this set, for example `Guid` or `DateTime`, or a dictionary. Any such module would stop loading, so I should check the serializable fields across the module assemblies. The existing save-and-reload test covers only part of this: it must keep producing the same `DebugView` value. The new check should serialize a `Uri` to the file and assert that `Import` throws a `SerializationException`.